The comment above StartTests points readers to a design document section and a list of numbered jobs. Those references are opaque to anyone without that document and will rot when it changes. The comment should describe the test setup on its own terms.

The class comment on StartTests first says "The start as the host runs it (DESIGN 7, jobs 1, 2, 4, 10, 11, 12, 15)". Only then does it describe what the test sets up: GameRoot and LoadingScript on one scene object, the project's StreamingAssets (copied) and Resources, and nginx on 127.0.0.1 as the CDN. The numbered references mean nothing to a reader who doesn't have that document open. They also go stale as soon as its sections or job numbers shift, so the comment could end up pointing at the wrong things with no one noticing.

I could update the references instead, but that only delays the same problem. The useful information is already in the second half of the sentence. So I'm dropping the parenthetical and keeping the description of the setup, reflowing the two comment lines. This is a comment-only edit: no behaviour changes, no other code needs to change, and no test needs to pin anything down.